The report export service no longer builds against the shared enums. It refers to queue-status and global-option members by names the enums don't define, so report export is blocked until the references match. What I want is for the service to report the same outcomes as before: already waiting, queue full, or accepted. The Excel and PDF exporters should keep reading their own separate row-limit options. The names used in the code and in its comments should match the real enum members, so the status a caller gets back means exactly what its name says.

When a report is queued for export, the service returns one of three statuses. It returns AlreadyInQueue if an item with the same ReportKey is already waiting in ExportQueueCollection. It returns QueueLimitExceeded if TryAdd times out because the collection is full, and Success otherwise. Exporter selection reads a row limit through _globalOptionsService.GetOption_Integer, using ExcelExportMaxRowCount for Excel and PdfExportMaxRowCount for PDF. Those member names no longer line up with ExportQueueStatusEnum and OptionIDEnum, whose members are AlreadyQueued, QueueFull, Queued, MaxNumberOfRowsInReportExport and MaxNumberOfRowsInReportExportPdf. The same kind of mismatch shows up in the PDF icon provider and the report generator, where icon and exception names are being brought in line too.

The fix is to point each reference at the existing member with the same meaning, not to add aliases back into the enums. Aliases would leave two names for one status, and callers could end up comparing against either. The mapping is one to one. The duplicate check stays ahead of TryAdd, and the race noted in the comment, where two concurrent adds can both pass the duplicate check, is not touched here. The PDF exporter keeps its own option, separate from the Excel one. I also update the doc comment on REPORT_EXPORT_QUEUE_ITEMS_MAX_COUNT so it names QueueFull.

Callers that switch on the returned status probably need the same renames, and they still need a look. Any UI message keyed off Success or QueueLimitExceeded also needs checking. A test should pin down three cases. A second add with the same ReportKey returns AlreadyQueued. An add to a collection already holding REPORT_EXPORT_QUEUE_ITEMS_MAX_COUNT items returns QueueFull once the timeout passes. A normal add returns Queued. The Excel and PDF paths should each read their own option ID.